The interop wrapper classes, such as the variable-list wrapper and its enumerator, are full of explicit casts that do nothing. Examples are `(object) this` passed to `GC.KeepAlive` and `GC.SuppressFinalize`, `(void*)` on arguments to `Module1.delete`, interface casts on enumerators that already implement the interface, and `(byte)` on small constants. This noise makes the code harder to read and review, and it hides the casts that really matter. Please strip the redundant casts from these wrappers. Behaviour must stay exactly the same: same native calls, same lifetimes, same enumeration results.

The variable-list wrapper and its nested enumerator pass `(object) this` to `GC.KeepAlive` and `GC.SuppressFinalize`. They wrap pointers in `(void*)` before every `Module1.delete`. `GetEnumerator` and `GetEnumerator2` cast a freshly built `H_VariableListPtr.enumerator` to `IEnumerator<Tuple<string, H_ValuePtr>>` or to `IEnumerator`. The non-generic `Current` converts through `(object) this.Current`. None of these casts changes what the compiler emits. A reference converts to `object` implicitly, any pointer converts to `void*` implicitly, and the enumerator type already implements both interfaces. The casts only add clutter around the places where a cast really matters, such as `(gv*)this.pointer` or the `(std.ko*)` result of `Module1.@new`. I keep those.

One spot needs more care than the rest. `Size()` casts the result of `Module1.hzc` to `int`. I only want to drop that cast if `hzc` already returns `int`. Otherwise the code either fails to compile or, worse, narrows the value silently somewhere else. I need to check its declaration first. If it returns `int`, the cast is pure noise, although the comment above it about casting the count to int then reads a little oddly. The same kind of check applies to `Module1.delete`. If it has overloads for several pointer types, removing `(void*)` could change which overload is chosen. If it has a single `void*` parameter, nothing changes. `GC.KeepAlive` and `GC.SuppressFinalize` each take `object`, so there is no ambiguity there.

I'm choosing a mechanical cleanup over a redesign. Wrapping these pointers in `SafeHandle`, or dropping the many `GC.KeepAlive` calls, would change lifetime behaviour. That is exactly what must stay put. The `KeepAlive` calls stay in the same positions, only without the cast. `Dispose(bool)` still deletes the iterator and nulls it. `Reset` still deletes the old iterator, allocates 8 bytes, and frees the new block in `finally` if construction failed.

The same pattern runs through sibling wrappers, so I'll treat them together. In the drawing base, `(void*)` goes from `delete`. `PointersAreEquals` still returns `(byte) (flag ? 1 : 0) != 0`; only the cast on the zero goes. In the end-edge type, the `(byte) 2` and `(byte) 1` arguments to `gej` become plain constants, which convert implicitly because they are in range. The `(H_DrawingPtr) null` assignments and the `(IntPtr)` around the `GetCodeName` result also go, provided that call already yields something `PtrToStringAnsi` accepts. In the expression list, `(DblExpressionPtrBase)` upcasts before `ToPointer()`, `(int)` on an int position, and pointer casts to the type `pointer` already has are all removed. Comparisons such as `hfi(...) == (byte) 1` become `== 1`, which compares the same value after promotion.

No new logic is added, so a test only needs to pin down that nothing moved. The project must build without new warnings. Existing tests around these wrappers should pass unchanged. A small enumeration test is worth having. It should check that `Size()` matches the native count and that `Reset` followed by `MoveNext` walks the list in order. It should also confirm that the generic and non-generic `Current` return the same name/value tuple, and that `Dispose` can be called after enumeration without a double free.